The message dialog and the design-writing code still use old alias names: DialogPictureID.WARNING and DialogPictureID.ERROR, and DeviceTarget.TargetDeviceInEVB. These no longer match the canonical enum member names. This code should use the canonical names so it keeps building and behaves the same as the rest of the app.

Today the severity switch sets picture to DialogPictureID.WARNING for Information and Warning, and to DialogPictureID.ERROR for Error. In the picture enum those are only aliases, equal to Warning and Critical. The enum is dropping its long list of uppercase and synonym aliases, keeping only Build_Dev next to its own picture. Once that happens these references stop compiling. I switch them to Warning and Critical directly. Because the aliases map to those same values, the dialog shows the same pictures as before.

The design write passes DeviceTarget.TargetDeviceInEVB. I rename that argument to DeviceTarget.EVB, in line with the other renames to short enum names. I should check that EVB is the same target the old name meant, so devices on the evaluation board are still written the same way. Other alias uses across the project still need a sweep. A test should show a warning message using the Warning picture and an error message using the Critical picture.